The schedule control still calls the parameterless Focus() in its WinRT/XAML code paths: appointment tap handling, Enter/Escape key handling and PageUp/PageDown navigation. This fails to build, or behaves incorrectly, on that platform. These calls should move focus correctly there, just as they do today.

In the tap handler, the control calls base.OnTapped and then Focus() before deciding between opening the dialog and inline editing. In the key handler, Enter and Escape each lock Subject, call Focus() and mark the event handled. Another part of the schedule does the same after IncrementStartTimeLarge and DecrementStartTimeLarge on PageDown/PageUp. On WinRT the Control.Focus method requires a FocusState argument, so the bare WPF/Silverlight-style call has to change.

I'm passing FocusState.Programmatic because the focus moves as a side effect of code, not as direct keyboard or pointer navigation. That probably keeps the focus visual from being forced on when a mouse tap causes the move. I could pass Pointer for the tap and Keyboard for the key cases, but one consistent state is simpler and the docs advise it for code-driven focus. Other Focus() calls elsewhere in the project probably need the same fix, so I'll search for them. A test should check that tapping an appointment and pressing Enter or Escape leave the control focused, and that PageUp/PageDown keep focus after shifting the start time.